The budget (Rozpocet) client code carries many stale using directives that point at namespaces nothing in those files uses anymore, including old DMS and catalogue (Ciselniky) namespaces. This clutter hides the real dependencies and makes it harder to move or delete those namespaces later. The unused imports should go, with no change in behaviour.

In this file the header still imports AspeClient.modulDatoveZakladny.Ciselniky, its Zakazky sub-namespace, Aldemex.Dms.Shared.Dzk and Aldemex.Dms.Shared.Error.Base. I believe none of their types is referenced in the body, so they are dead weight. The same pattern repeats across the Rozpocet area: in_ex, PS, ucUdaje and related controls import DMS, Export, Hierarchy, Tools or Sdilene namespaces they no longer touch. This is a cleanup pass over the whole area, not a one-file fix. I keep AspeClient.modulAspe, Harmonogramy, Tools and the AspeSdilene imports because the file still uses them.

Removing an import that something still needs breaks the build, so I will rely on the compiler rather than on a text search. Extension methods are the main risk: a type can disappear from view without its name ever being written in the file. The cleanup is finished when the solution compiles with no new errors or warnings. Behaviour cannot change, so there is no new test to write.